Every device callback object shares one set of request and response service callback maps across the whole process. So a service registered on one device is visible to all the others, and disposing any callback can wipe registrations that other live devices still depend on. Subscriptions keyed by topic arrays also never match an equal array built later. Each device should keep its own maps, and subscription lookup should match on content.

Right now `_ReqServiceCBMap` and `_RespServiceCBMap` are static fields, so `AddReqSCBmap`/`AddRespSCBmap` on "PROV" and "REQ" write into the same dictionaries. Cleanup on dispose probably clears them too, which means any callback's end tears down everyone's services. That shared state is also why the test suite says the maps are process-wide. I'm making both maps instance fields rather than keying the static maps by device, because ownership then follows the object's lifetime. `_Subscriptions` is keyed by `string[]` with the default comparer, which compares references. A freshly built key array never finds an existing entry.

I'm giving `_Subscriptions` a comparer that uses `SequenceEqual` for equality and hashes on the elements joined with "|". Keys containing "|" can then share a hash, but equality still separates them. One risk: a key array mutated after it is inserted, possibly the reused `sSubScriptionKey` buffer, would corrupt the dictionary, so its usage still needs a look. `System.Linq` has to be imported. A test should dispose an unrelated callback and still see request/response routing between "PROV" and "REQ" work. I'm also updating the test comment about process-wide state.